Printing this document fails with a null reference error when the record's linked UVD unit cannot be found. The document should still print in that case, with the worker-derived fields left empty, not crash the whole print job.

Right now the data source looks up the UVD with FirstOrDefault on mgo_uvd by ul.UidUvd and then queries mgo_workers using uvd.UidUvd right away. If no matching UVD exists, uvd is null and that dereference throws. The exception happens before any CommonData is filled, starting with "date", so nothing gets printed. The cause is a missing or orphaned UidUvd reference, which can happen in real data.

The simplest fix is to use an empty worker list when uvd is null. Then ukravto resolves to null through the existing FirstOrDefault, just as it would for a UVD with no active EmployeeAuthor. Guarding only this point keeps the change small. I still need to check the later uses of uvd and ukravto in this method, because any direct member access on them would now throw further down. A test should build a record whose UidUvd matches no mgo_uvd row and check that the data source returns a result with CommonData["date"] set and no exception.